In PlayerStateInLegionScene, the method that opens the head-icon pop-up uses meaningless local names: obj2 for the pop-up object and player2 for the room player being checked. This makes the lookup of the matching room player hard to follow. Rename these locals so the code says what it does, with no change in behaviour. Related files get the same naming cleanup.

The method only acts when revTeam, its room, and at least one player are present. It then adds the popInfo object under this game object, sets its scale to one, and places it at y -60. Next it walks revTeam.room.players, decodes each name with Utf8BytesToString, and keeps the last player whose name equals fightProp.name. That player, or null if no name matches, is passed to LegionSceneHeadIconPopInfo.Init. The logic is fine. The trouble is that obj2 and player2 hint at other variables that don't exist, so a reader goes looking for an obj1 or a player1.

I'll rename them to popInfoObj and player, which match the "popInfo" child name and the element type. I'll leave info and str as they are. They are already readable, and the plan is a pure rename, not a restructure. For example, breaking on the first match would change which player wins when names repeat. The new names must not clash with anything else in scope, and the compiler will confirm that. Since nothing changes in behaviour, a test would only need to confirm that the pop-up still gets the same position and the same matched player, including null when no name matches.